In the ShareIt property editor, an editor who deselects every social media site and saves sees nothing happen: the old sites stay active, and the new icon count is ignored too. Clearing the list should be saved like any other choice, so pages stop showing share links.

Right now ApplyEditChanges builds a "sites" element from the comma-separated value of _shareItEditControl, stopping at the first empty part, and then appends a "count" element. SetValue is called only when the addItem flag is set, which means at least one sitename was added. With an empty selection, splitting yields only an empty part, the loop breaks at once, and the whole value, count included, is thrown away. The comment even states that the previous value is kept on purpose. That choice is the cause: there is no way to go back to no sites.

I want to drop the guard and the flag and always call SetValue, so an empty "sites" element holding just the count is stored. I also need to replace the test that asserts the old value is kept. The new test should check that there are no active sites, that all available sites are offered again, that the count shows the new value, and that the page renders no share links. How the readers of the stored value treat an empty sites list still needs a look.